When several character HP changes appear in one list of executions, their shots are laid out in reverse: the last HP change gets the earliest time slot. They should play in the same order the executions appear, starting at the given time, so the duel reads correctly.

MakeSetCharacterHPShotAt walks executions from the end toward the start so that RemoveAt does not disturb the items still to visit. But each SetCharacterHp goes to MakeShotAndMerge with setCharacterHpTime passed by ref, and each shot starts where the previous merged one ended. So the first one handled, which is the last in the list, takes the slot at time, and later slots go to earlier entries. That reverses the sequence the comment describes. I could gather the HP entries first and remove them afterwards, but the smallest fix is to walk forwards and step the index back right after RemoveAt. That way the item that slides into position i is still checked, and the time chain follows list order.

Edge cases: back-to-back SetCharacterHp entries, where the step-back matters; an empty list; a list with no HP entries. Executions of other types must stay in place and keep their relative order. A test should place two or three SetCharacterHp entries among other executions and check three things: the shot times rise in list order from time, every SetCharacterHp is removed, and the other executions remain in order.